The import code inserts the building, its storeys and their foils with an undo mode called `None`. That name reads like "no mode chosen" rather than "do not record undo". The intent should be stated explicitly, so that imported objects clearly never create undo entries.

When `buildingLevel > 0`, the importer inserts `bldg` into `environment.Foil`. It then loops over `bldg.Stories`, starting at index 1 when `buildingLevel == 0` and at 0 otherwise. For each storey it inserts `story.CurrentFoil` with a null parent, then the storey into `bldg.Foil`. Only the last storey gets the final flag set to true, so the work that flag triggers runs once per building. Every one of these calls passes `Document.UndoMode.None`. The `None` member is being replaced across the code base by explicitly named modes, so these call sites have to move to the member that means "insert without recording undo".

I want to keep behaviour identical. Only the mode argument changes. The two boolean arguments, the loop bounds and the last-storey check stay as they are. I am not wrapping the import in an undo entry; an import is not meant to be undone storey by storey.

A test should check that importing a building, with `buildingLevel` zero and non-zero, leaves the undo manager without new entries. It should also check that the final-flag work still runs exactly once, for the last storey.